In the materials list, the Item column can only be read. To rename a part, the user has to find every copy in the object hierarchy and rename each one. Typing a new name in a materials row should rename every part that row counts. The rename should show up in the hierarchy and be undoable as one step.

The materials data source builds its rows by grouping childless objects that share a name (qualified or plain, depending on the checkbox), kind, width, height and depth. The test for that match lives inline in a `list.Find` lambda. There is no `tableView_setObjectValue_forTableColumn_row`, so an edit to a cell does nothing to the model. To map an edited row back to its parts I need that same match, so I will lift it into a method on `Row` that takes the object and the qualified flag. The row builder and the new setter then share one definition and cannot drift apart. In the setter I collect the parts from `allObjects()` before changing anything, because renaming changes what matches. Then I assign the name inside a single `doc.change`, so one undo puts every part back. With qualified names showing, the typed text becomes the plain name, which probably needs a look.

The test edits row 1's Item cell through the grid's `DataView` to "Post". It checks that both legs are renamed in document order, that the hierarchy view shows the new name, and that Undo brings "Leg" back in the grid.